In the image processing routine, the local pointer that carries a 32-bit unsigned value (65536) into `getSurface` is named `igrParamStAdjustmentParameters`. The name suggests it holds image adjustment parameters, but it only holds that single surface-related value. This confuses anyone reading or maintaining the surface-acquisition code and makes it easy to mix this buffer up with the real adjustment parameters in `ImageAdjParam`. The pointer should get a name that says what it actually holds. Behaviour must not change: the same value, the same allocation and the same cleanup.

Right now the routine declares `igrParamStAdjustmentParameters` next to `igrOutputImage` and starts it at `IntPtr.Zero`. In the branch that asks the engine for a surface, it allocates room for a `uint` with `Marshal.AllocHGlobal` and writes 65536u into it with `Marshal.StructureToPtr`. It then passes the pointer as the third argument to `m_clsImageProcessingManager.getSurface`, along with `sizeSurface5` and the output slot. Both sides of the developing-designation check make the same call. When the surface comes back, the pointer is freed right after `igrOutputImage`.

The problem is only the name. The real adjustment parameters live in `ImageAdjParam`, for example `uiDevelopingDesignation`. A pointer called "ParamStAdjustmentParameters" that holds one unsigned value looks like it should point to that structure, and it does not. The value goes along with the surface request, so naming it after the surface is much closer to its role. I'm going with `igrSurfaceIndex`. My reading is that the engine treats the value as a selector for the surface it returns, but that is probably right rather than certain. The nearby comment still describes it neutrally as a 32-bit unsigned parameter block, and I'll leave that comment alone.

I could also remove the pointer and pass the value some other way. That would change how the native call is marshalled, and this task is meant to change nothing but the name. So the allocation size, the written value and the free stay exactly as they are. The only change is the identifier at the declaration, the allocation, the write, both `getSurface` calls and the `FreeHGlobal`.

I need to check the rest of the routine for any other place that uses the old name. One candidate is cleanup on the path where `getSurface` fails, since the free I know about sits only in the success branch. A missed reference would simply fail to compile. It is still worth reading each remaining use to be sure every one is renamed and none is left pointing at a stale name. Nothing else in the project should need to change, because the variable is local.

Since behaviour is the same, a test should pin down that it stays the same. The surface request for designations 0x04, 0x05, 0x06 and 0x07 should still pass `sizeSurface5` and a pointer whose contents read back as 65536. It should still set `isInputBufferAllocated`, and the other designations should not. On success, `outputImg` should be filled from the output slot and `isOutputImageSetDLL` should become true. A build plus the existing runs through this routine with and without the small-output path should be enough to confirm nothing moved.